The device and singleton code carries small redundancies that clutter it and draw analyzer warnings. These are casts to a type the value already has, and temporaries that are assigned once and used right away. The code should read more directly, with no change in behaviour.

In this device class the constructor assigns `representation as DeviceDetails` to `ReleventDeviceInfo`. The cast is there even though `representation` is probably already typed as `DeviceDetails` or something assignable to it. The next line dereferences `representation.Settings.Path` directly, so the `as` adds nothing but noise. I need to confirm the parameter's declared type before dropping it, because if it were a base type the assignment would stop compiling. In the missed-data handler, `_Message` is formatted and then only assigned to `MyStatusBar.MyMessage`. Inlining the `String.Format` keeps the same text and the same "F3" formatting.

The same cleanup fits elsewhere. `PrintUsingExternalPrinter` copies `path` into `fileName` for no reason. The `as Visual` casts on `MyMainWindow` and `f` are probably redundant. The temporary before returning from `Configure` can go. No test needs new assertions. The build and existing behaviour, including the status-bar message text, should stay the same.